A few service behaviours do not work the way callers expect, and the tests should hold the corrected ones. MoveParent should accept its own request body, `<MoveParentRequest />`, and not borrow MoveChild's index request. Making an array under a name that already exists should replace it, not fault.

Array requests should also cover:
- filling a two-dimensional array row by row,
- types that have no list of their own, such as uint,
- object arrays with unset elements,
- a type that yields no array.

A tree whose child points back to its parent should write to bytes and read back.

Today the proxy's MoveParent operation is typed as a Submit of MoveChildRequest. The generated port helpers build a MoveChildRequest when they are called with no body, and use it to replace a null body. A comment on MoveChildRequest even says MoveParent borrows it. So a caller who sends MoveParent with a body of its own kind gets no matching contract. MoveParent takes no index anyway, so sharing the type only couples the two operations. I am giving MoveParent its own MoveParentRequest across the contract and the port helpers. In the tree test, the second MoveParent at the top of the tree now carries `<MoveParentRequest />`, so the new body is parsed and the whole tree still comes back with root as the value. The first MoveParent call stays bodiless, which keeps the no-body path covered too.

The array behaviour needs the larger test change. The fault test currently recreates "a" with `a,int,2` and expects a fault, which pins down the rule that an existing name cannot be made again. I want the opposite: a name made again takes the new array. That old line would now succeed and resize "a", and the next assertion expects a single zero. So I keep the fault check but feed it a dimension that is not a number, `a,int,x`. It still has to fault, and "a" still has to read back as one int zero. That also shows a failed create leaves the earlier array alone.

For the happy path, I recreate "ai" as an int array with Dimension2_Size 2 and two values. The expectation is the list 1, 2, 0, 0. That pins down two things: the values fill row by row, and the remaining cells stay at the default. I write the expectation only from what the request sets, and the exact shape of the first dimension probably needs a look in the service.

Then come the edge types. uint has no list type of its own. The test expects 4000000000 to come back inside ListOfLong, which shows the value is widened without loss rather than wrapped into an int. An object array of size 2 made through NameTypeDim1 has unset elements. GetValue on index 1 should answer with an empty `<Value />`, and the list should come back as two empty strings, so nulls are handled rather than raising. A type named "none" should give a plain response and not a fault. I only assert that it starts with "response", because what it carries for a missing array is less settled.

A separate issue sits in the proxy TreeItem serializer. It writes the parent as a full nested node and each child in full, so a child whose Parent is the node being written recurses without end. I will track the nodes already written on this pass in a set. A parent or child that is already in the set is written as absent, with just its zero flag byte. The reader then sees an ordinary finite tree. The transform test should serialize a parent with a back-linked child to a MemoryStream, deserialize it, and check that the child's value survives.

The referee test gains a check that a GameDataUpdate carrying a State but no Players still produces a StateDataUpdate with Player2Active set. The mapping code for that probably needs a guard on the missing Players, and I still need to look at where it reads them. The comments that describe MoveParent sharing MoveChildRequest have to go, and the remaining callers that build MoveParent with a MoveChildRequest need checking.